The stunts menu page always assumes each stunt has exactly four challenges. It builds four trophy slots per stunt panel and loops four times when it tallies results and refreshes trophies. If the stunt data defines a different number of challenges, the menu drifts out of sync with it. The menu should follow the challenge count that the stunt data already defines.

A literal 4 appears in three places in this page. The first is the loop over a bought stunt's challenges, which derives a multiplier from trophyIndex + 1. The second is the allocation of stuntPanel.m_Trophies and the loop that creates each NuiMultiPicture. The third is the refresh loop that calls StuntDataManager.QuickCheckForTrophies for each challenge. StuntDataManager already exposes NumChallenges, so I will use that value in all three places. That keeps the array size and every loop bound tied to one source, so none of them can disagree with the others or with the data. The alternative is a local constant in this class, but that would just move the duplicated 4 somewhere else.

Some things still need a look. The bought-stunt and refresh loops use a uint index and the creation loop uses an int index, so NumChallenges has to compare cleanly with both; I need to check its declared type. The creation code keeps a fixed table of trophy image names, and trophy positions advance by a fixed 60-unit step. If either the table or the layout depends on the challenge count, a larger NumChallenges could index past the table or overflow the container, so I need to check how they are used. A test should confirm that each panel gets exactly NumChallenges trophies and that refreshing a bought stunt touches only those indices, with no out-of-range access.